The save code for the inventory barcode model wraps every string column value in an explicit (string) cast before passing it to AbstractBaseModel.EvalSqlString, in both the update path and the insert path. The values are probably already strings, so the casts add nothing but noise. That makes the parameter-building lines longer and suggests a type conversion that isn't happening. Sibling model classes are getting the same tidy-up for their redundant (object), (int) and (double) casts. I want this file cleaned the same way, with exactly the same values, flags and sizes reaching the database.

In the update branch of the save method, each string column gets its own block: Pr_Code, Item_Num, Style, Color, RunLot and UPC. Each block compares the current value with the loaded backing field. If they differ, it appends a "[Column]=@Column" fragment to the command text and calls SqlHelper.AddWithValue with SqlDbType.VarChar, the matching size constant from InventoryBarcodeMaster, and the result of AbstractBaseModel.EvalSqlString. The insert branch builds a fixed INSERT with the same six string parameters and the same calls. Every one of those EvalSqlString calls casts the property to string first.

The casts only mean something if the properties are declared as something other than string. The comparisons against _pr_Code and the other fields read like ordinary string equality, and the call sites look written for a string argument. So the casts are probably leftovers that change nothing. Before I remove them, I still need to check the property declarations. If any of them were typed object, or some type with a user-defined conversion, dropping the cast could pick a different EvalSqlString overload or stop compiling. If they are strings, the compiler binds the same overload either way. A null value then flows through unchanged, because casting a null string reference to string is a no-op, and EvalSqlString sees exactly what it saw before.

I could also pull the repeated AddWithValue-plus-EvalSqlString pattern into a small helper that takes the column name, size and flags. The duplication invites it, and it would remove the twin copies in update and insert. But the other models are getting the same narrow treatment: casts removed, structure left alone. A helper would make this class the odd one out and would mix a behavioural refactor into what should be a pure readability pass. I'll keep the lines as they are apart from the cast.

The flags passed to EvalSqlString are the part I must not disturb. UPC is the one string column passed false as the first flag, where the others pass true. A comment in the update branch says the insert uses the same flags and that both must move together. So I keep false, true on both UPC calls and true, true on the other five, in both branches. The sizes (PR_CODE_SIZE, ITEM_NUM_SIZE, STYLE_SIZE, COLOR_SIZE, RUNLOT_SIZE, UPC_SIZE) and the VarChar type also stay as they are. Store is already added without a cast, so it needs nothing. The command text, the didUpdate/first bookkeeping and the call to ExecuteInsertWithIdentityWithErrorReporting are all left untouched.

Nothing else in this class should need to change. The companion edits in the invoice-line, pre-auth and other models are the same kind of cleanup and don't depend on this one. They drop an (object) before EvalSqlString results, (int) and (double) before scalar values, and (object) this when building OperationResponseList. None of these files depend on each other for this.

A test should pin down that the parameters are unchanged. Build a model with each string property set to ordinary text, to null and to an empty or whitespace value, then save it as both an insert and an update. Assert that each parameter has the same name, VarChar type, size and value as before. Assert that UPC is still evaluated with its distinct first flag. Assert that an update touching only one column adds only that column's fragment and parameter. Checking that the project builds without new warnings confirms only that it compiles, not that the overloads resolve the same way.